The security seal link and image in the add-fax-credit dialog, like the one in the create-account dialog, each open the same hard-coded seal verification address. Changing that address means editing several handlers. It should be defined once for the application, so every dialog opens the same value and stays in sync.

Right now securityLabel_LinkClicked and securePicture_Click in the AddFaxCredit dialog each pass an identical literal URL, containing a placeholder seal ID, to System.Diagnostics.Process.Start. The CreateNewAccount dialog's securePicture_Click repeats the same literal. The problem is duplication: if the seal ID or provider changes, every copy has to be found and edited, and missing one leaves a dialog pointing somewhere stale. I could add a private constant in each dialog, but that still leaves one copy per dialog. A single static value on MainApplicationUI, which both dialogs can reach, is the better home.

Every handler should read MainApplicationUI.SecurityVerificationURL, and I need to make sure that member exists and is reachable from both namespaces. Behavior stays the same as long as its value matches the old literal. I should also check the project for other copies of the URL. A test should confirm that each click handler starts a process with exactly that shared value.